The pet's main script is not complete enough to run its house level. Nothing runs the pet's TV-watching sequence, and there is no way to hide or show the ad banner texture. Some inspector fields also carry names that do not match what the level wiring and the rest of the code expect: the pet's GUI texture, and the two button styles for the gallery/shop button. The level should load with every field bound, the ad banner should toggle cleanly, and TV watching should work.

Right now the script hands its Start steps to StartSequence by returning that object's enumerator, and AddsN is an empty hook. There is no routine for watching TV and no method that turns the ad banner on or off. Fonts sizes Butt_Potaty and Butt_Potaty_Up at Screen.height / 35, and the pet's GUI texture is a field called GUI_Pou. The host binds inspector fields by name, or through an alias table, and that table maps PouGui to GUI_Play. So the field has to be called PouGui to get bound. In the same way, the gallery button styles need to be named Butt_Gallaria and Butt_Gallaria_Up.

For TV watching I follow the pattern Start already uses. A virtual tv_watch returns a TvRoutine's enumerator, so the long sequence lives in its own class and not inline in this file. That TvRoutine class still has to exist, and I need to confirm it. For the ads I add Adds_Hide and Adds_Show, which look up "GUI_Ads" and set its GUITexture's enabled flag. A lookup by name is simple. It does assume the object is in the scene, and the house level's object list does include GUI_Ads. If the object were missing, this would throw, so any level that calls these methods needs that object.

The renames reach past this file. Every use of GUI_Pou, Butt_Potaty and Butt_Potaty_Up in the other partial files and in the GUI drawing code needs to be found and updated. Tests should check three things: that after the house level loads, PouGui is bound to the GUI_Play object; that Adds_Hide and Adds_Show flip the GUI_Ads texture's enabled state; and that Fonts gives both gallery styles the Screen.height / 35 size.